When a window's first saved state is maximized or minimized, its bounds are never stored. The position and size setters only accept values while the source window state is Normal. A window first seen in a non-Normal state therefore has no initial bounds to restore. The first bounds reported should be recorded whatever the state, and later updates should still only count while the window is Normal.

Right now the PosX, PosY, Width and Height setters call setTarget only when windowState.sourceVal is WindowState.Normal. The point is that bounds reported while maximized or minimized don't overwrite the stored normal ones. The guard has no exception for the very first value, though. If a window starts out maximized, each bounds property stays uninitialized until the window is restored. Until then there is nothing sensible to read or persist. MasterSettings has the same rule with the same gap, so both classes need the same fix. The comments should say that the rule now has an init exception.

My fix is to also accept the value when the specific property has not yet been initialized, checked per property with its isInitialized. That keeps the normal-only behavior after the first value. Checking each property separately means a partially initialized set can't block the rest. This assumes isInitialized becomes true once setTarget runs, and that needs a look. A test should cover three cases: a window whose state is maximized before any bounds arrive gets its first bounds stored; a second non-Normal update is ignored; and Normal updates still apply.